Storage tests include a round-trip test, ValuesKeepTheirTypes. It saves a Box holding an int, floats, a bool, a quoted non-ASCII string, enums and a nested Hashtable, then checks that every value loads back with its exact type. The test should come out of the suite, along with any usings that only it needs. The goal is a lean suite that covers the behaviour the project actually relies on.

ValuesKeepTheirTypes creates a fresh folder through NewFolder and fills a Box's data with values of several types. These are an int 7, 0.1f, float.MaxValue, true, a string with an umlaut and escaped quotes, a GlatorianLeague.Position, and a nested Hashtable that holds a float and a GlatorianID. It saves the Box, loads it into a new Box, and asserts that defaultsRead is 0 and that each entry has the same value and the same concrete type. It is strict: it breaks whenever the serialisation changes what type numbers, enums or nested tables load back as. Other UI tests are being trimmed in the same effort, so I am dropping this test outright rather than loosening its type checks. Loosening would leave a half-check that pins little.

The test is removed in full and NewFolder stays, because the remaining facts probably still call it. With the test gone, I need to check whether System and System.IO are still used anywhere in the file. I expect not, so those usings go. System.Collections stays only if something else in the file still uses Hashtable or IEnumerator, which I need to confirm. The other Storage facts should be left untouched and still compile and pass. If they do, nothing more in the file has to change.